The database command helpers are inconsistent across the administration code. The CLR-import routines call methods such as CreateDbCommand, ExecuteGuardedCommand and ExecuteScript, while the database-setup and script code use a differently named set for the same jobs. Callers have to remember which name applies where, and the names say little about what each call does, for example that it runs a non-query inside a transaction. The goal is for every administration component to use one helper surface with clear, descriptive names, while keeping behaviour unchanged.

In this file, the assembly-creation routine builds a hex string from the assembly bytes. It then creates a command with DataCommands.CreateDbCommand, sets the transaction and a CREATE ASSEMBLY text, and runs it through DataCommands.ExecuteGuardedCommand. The three routines that register functions, procedures and aggregates as EXTERNAL NAME each build their SQL in a StringBuilder and pass it, with the connection and transaction, to DataCommands.ExecuteScript. Other administration files are being moved onto DbCommandHelper at the same time, with methods such as CreateCommand, ExecuteNonQuery, ExecuteReaderAsync and ExecuteReaderCommand. If this file kept its old calls, it would either fail to build once DataCommands is retired or leave the codebase split across two APIs.

I am keeping this as a pure rename of call sites. CreateDbCommand becomes DbCommandHelper.CreateCommand, the same method the other files now use. ExecuteGuardedCommand becomes ExecuteNonQueryCommand. ExecuteScript becomes ExecuteNonQueryInTransaction, which names what it does. I am not inlining ADO.NET calls here, because that would duplicate whatever guarding the helper adds. Argument order and the cmd.Transaction assignment stay as they are, so the SQL text and the transaction scope do not change.

The main thing to check is that the new helpers behave the same way as the old ones. ExecuteNonQueryInTransaction should still attach the given transaction, possibly null, and split or run the script the way ExecuteScript did. ExecuteNonQueryCommand should keep any retry or error wrapping the guarded version had. A test should install a CLR assembly and one function, procedure and aggregate inside a transaction, then roll back and confirm nothing remains.